Several receipt-reading cases come out wrong. On a small receipt whose rate lines print the tax-inclusive amount with the tax inside it (¥220 with ¥20 tax), the amounts are split incorrectly. A "Subtotal" line can be read as the total. A receipt with both 10% and 8% markers that cannot be split by rate is booked entirely at 8%. The local OCR tool only runs from one developer's home folder, so other machines never use it. Each case should read correctly and be covered by tests so these bugs do not come back.

The parser decides how to read a two-amount standard-rate line by checking whether the smaller amount is within 2 of the floor of 10% of the larger one. For ¥220 with ¥20 the floor is 22, so the difference is exactly 2. The line is then treated as base plus tax, which yields a gross of 240 when the receipt means gross 220 with 20 tax inside. I am changing the rule to ask which reading the smaller amount is nearer: 10% of the larger, or the tax contained in it. Here 20 is exactly the tax inside 220, so the base becomes 200. The test should pin the full tuple for this receipt, 328 total, 200/20 at 10% and 100/8 at 8%, so both rate lines are checked and not just the standard one.

The total regex accepts TOTAL case-insensitively. That keyword also matches inside "Subtotal", so ¥500 can probably be taken as the total instead of ¥550. A negative lookbehind on SUB, allowing an optional space or hyphen, keeps the keyword list unchanged while dropping subtotals. The cafe receipt has no rate marker. The test expects 550 total with 500/50 at 10%, which guards the lookbehind and what the parser does when no marker is present.

The third bug is in the branch order. When both markers appear but TryDecomposeMixedRates fails, the reduced-rate branch still fires, because it only checks containsReduced. In the test, each rate line shows a single amount, so no split is possible, and 1,208 currently ends up all at 8%. Adding a !containsStandard guard sends this case to the standard-rate branch instead. With floor rounding I expect 1099 base and 109 tax at 10%, and zeros at 8%. The comments around both branches need updating to say which branch actually takes the fallback.

All three receipts run through the same router test that already covers the text receipt. A small helper that builds a UTF-8 stream from any string keeps them short, and the existing TextStream can then use it.

The OCR pipeline hardcodes an absolute path under one user's home and builds a quoted argument string. I am switching it to the user-profile folder plus ArgumentList, so a path with spaces or quotes passes through intact. I also start asynchronous reading of stderr, because a tool that writes a lot to stderr could otherwise block while ReadToEnd waits on stdout. To test this, I create a tiny Python script at the expected relative path under the test's data folder and point HOME at that folder. On Unix the user-profile folder probably follows HOME. I then expect the vendor, the 0.88 confidence the pipeline reports for tool output, and the 1,640 total. HOME must be restored in a finally block.

This test has real dependencies. It assumes /usr/bin/python3 exists. Changing HOME is process-wide, so another test reading HOME at the same moment could be affected, and I should check whether these tests run in parallel. The Gemini key escaping and the wider T-number character mapping are part of the same fix but are not exercised here. They probably deserve their own tests.